The auction-result message in com.quareno.got.protocol, which carries sellerId, treasureId, confId, finalPrice, buyerId, buyerName and role, never comes across the wire intact. None of its properties takes part in protobuf serialization, so it serializes to nothing and arrives with every field at its default. The sibling treasure and auction messages are broken the same way. This message should round-trip with stable field numbers that agree with the server's schema, so clients see who won the auction and at what price.

Right now this class has private backing fields and public properties, each carrying a DefaultValue attribute (default(long), default(int), or "" for buyerName), but no property has a ProtoMember. protobuf-net only serializes members that have a tag, so the serializer finds no members here. Writing the message produces an empty body, and reading one leaves sellerId, finalPrice, buyerId and the rest at zero or empty. The sibling message classes in the namespace are missing their members in the same way, so I'm treating this as one repair across all of them, not a quirk of this file.

I'm giving each property an explicit tag, 1 through 7 in declaration order: sellerId, treasureId, confId, finalPrice, buyerId, buyerName, role. All of them are optional, which matches the DefaultValue attributes already present, and Name matches the property name. I'm using TwosComplement for the long and int fields and Default for the string. I'm not relying on implicit member inference because inferred ordering is fragile, and the numbers have to agree with the server's .proto. Order only happens to line up with numbering here. In the bid-update message, for example, newBidderName takes 5 and newBidder takes 4, so I have to check each number against the schema instead of assuming sequence. The role field is a plain int with no enum behind it, so any value passes through unchecked.

A test should serialize a populated instance, deserialize it, and confirm every field survives. It should also check that default-valued fields are omitted from the output, and compare the raw bytes against a server-produced sample to confirm the tag numbers.